The GST manager file in the Galmelio.Integrations.GST.Managers namespace imports several namespaces it no longer uses. This clutters the header, produces analyzer warnings and misleads readers about its dependencies. The imports should list only what the code actually needs, with no change in behaviour.

The manager imports namespaces it doesn't reference. These are Galmelio.Integrations.GST.Models, Unibase.Data.Reflection, Unibase.Data.Utilities, Unibase.Platform.DTOs, Unibase.Platform.Objects and Unibase.Platform.Utilities. The remaining ones still appear to be in use: Enums, Infos, Providers and Requests from the GST integration, plus configuration, HTTP, JSON, Tasks, Unibase.Data.Expressions, Unibase.Data.Sql, Unibase.Platform.Data, Helpers, Managers and Unibase.Core. I'm only trimming the unused ones rather than reorganising or sorting the whole block, so the change stays small and easy to review.

The risk is that a removed namespace supplies an extension method or a type the compiler resolves implicitly, for example a helper from Unibase.Platform.Utilities or a model type. I'll let the compiler and IDE confirm that before settling on the list. Nothing else has to change, and no new test is needed beyond the build passing with existing tests still green.